The folder-token expansion in the command-line settings code holds the Common Program Files and Program Files paths in local variables whose names suggest ProgramData ("commonProgData", "myProgData"). This makes the substitutions of %COMMONPROGRAMFILES% and %PROGRAMFILES% easy to misread or mix up with %PROGRAMDATA%. The names should match the folders they hold, and the expansion behaviour must stay exactly the same.

The method reads three special folders. progData comes from CommonApplicationData. The other two come from CommonProgramFiles and ProgramFiles, but they are named commonProgData and myProgData. Each folder then replaces its token in both the percent form and the hash form, for example %PROGRAMFILES% and #PROGRAMFILES#. The behaviour is correct: each token already gets the right folder. The problem is only the names. Having "ProgData" in two variables that hold Program Files paths, right beside the real progData, makes it look as if %COMMONPROGRAMFILES% expands to a ProgramData path. It also invites a later edit that passes the wrong variable.

I'll rename them to commonProgFiles and progFiles, following the SpecialFolder members they come from, and update the four Replace calls that use them. progData keeps its name because it already matches. Both variables are local to the try block, so nothing outside needs to change. The process-name handling that follows is untouched. Since the output should not change, a test only needs to check that each of the six tokens, percent and hash forms alike, expands to the matching GetFolderPath result, and that %PROGRAMDATA% does not pick up a Program Files path.